The game model is full of bare numbers that encode game rules. The minimum group size for popping bubbles is 2. The combo threshold outside level mode is 10. Each pack has 20 levels, and there are 5 packs. The board render area is 1125 by 845. These values are repeated across files: the pop rule appears both in click handling and in the no-moves check, and the levels-per-pack count appears in progress saving and in the level-complete navigation. Tuning a rule today means hunting down every copy and risks the copies drifting apart. Each of these values should be defined once and used everywhere it applies.

Right now the game model hardcodes `collector.Count >= 2` in two places. One is the pop handling, where a group of at least two same-typed bubbles is destroyed. The other is the check that decides whether any move is left. These two must always agree. If someone changes one and not the other, the game could declare "no moves" while a poppable group still exists, or the reverse. The combo banner's default `boundNumber` of 10 is a separate rule and also a bare literal. SaveLevelProgress uses 20 three times: once to decide when the next pack unlocks and twice to compute the global UnlockedLevel index as `(PackId - 1)*20 + LevelId + 1`. RefreshBubblesScale divides 1125f and 845f by the viewport size to get the bubble scale.

I'll add named constants on the game model for these values: MINIMAL_BUBBLE_TO_DESTORY, MINIMAL_BUBBLE_TO_COMBO, LEVELS_PER_PACK, LEVEL_PACKS, and BOARD_RENDER_WIDTH/HEIGHT. Making them public constants lets the level-complete screen refer to GameModel.LEVELS_PER_PACK and GameModel.LEVEL_PACKS in place of its own 20 and 5. I'll keep them as compile-time constants instead of settings, because nothing needs to change them at runtime. The misspelling in DESTORY is unfortunate. It is worth deciding now, before other code starts depending on the name.

One detail is the render size. If I declare the board dimensions as ints, I must cast to float before dividing, otherwise integer division silently breaks the scale. So I'll write `(float)BOARD_RENDER_WIDTH / width`. The level-mode combo bound still comes from GetComboPackBound, and the tutorial-level skip for levels 1 and 2 stays a literal because it is not one of the rules being named here. The comments in the level-complete screen still say "20" and "5". They remain true for now, but they could go stale later.

Behaviour should be identical. A test should confirm that a pair of bubbles still pops and that a single bubble does not, and that NoMovesLeft (or whatever the no-moves check is called) agrees with that rule. It should check that finishing level 20 of pack 1 unlocks pack 2 and sets UnlockedLevel to 21, and that bubble scale at a given resolution matches the old float result.